The WIExt forms and tasks no longer build against the current CmiLib. PropertyDialog is now reached as a class rather than as a namespace, and some shared types, such as HelpTopic and BasicPropertyPage, are resolved from the WIForms namespace. The task files need their imports brought in line so the project compiles again.

This task file imports Obrotro.CMI.CmiLib.CustomControls.PropertyEditor.PropertyDialog as a namespace and also pulls in Obrotro.WI.ConfigLibraryIfs. With PropertyDialog treated as a class, a plain using directive on it no longer works. A using static directive keeps its nested members reachable without rewriting every reference. The ConfigLibraryIfs import is probably unused here now, so I drop it; I still need to confirm nothing in the file depends on it. The file also needs Obrotro.CMI.WIExt.WIForms for the types that other files now reach there, such as HelpTopic and BasicPropertyPage.

I could fully qualify each use instead. That is noisier, and it doesn't match how the sibling files are being handled. Those files get the same using static swap, plus a plain PropertyEditor import where they use things like EditorNavigation. Any remaining CmiLib.CustomControls.HelpTopic or Util.HelpTopic references elsewhere have to move to WIForms.HelpTopic. The real test is a clean build: no ambiguous or missing type names, and help topics still pointing at the same topics.